The e-mail search window is barely usable. When it opens, its startup logic never runs, so no database connection is made and the first screen is not prepared. Some keys of the on-screen keyboard type nothing. The exit button does nothing. Focusing the e-mail box does not point the keyboard at it and does not highlight it the way other screens do. Clicking the search icon lists nothing, and picking a client in the grid does not fill in the address. The window should let a user search clients by e-mail, pick one, and leave.

Right now `frmBuscarEmail` declares `FrmCorreoOferta_Load` without a `Handles` clause, so nothing calls it. That routine is where `cnn` gets built from `con_1` and where `pantallaPrincipal` runs, and its own comment says the connection must exist before that query. Because the load never fires, `cnn` stays Nothing. Any later use of it, such as a client search, would fail with a null reference. I'll add `Handles MyBase.Load` so the existing routine runs when the form loads. I won't move that code into the constructor, because the controls and the connection are only meant to be ready once the form is loading.

The on-screen keyboard goes through one shared handler that forwards to `EscribirTeclado(sender)`. Its `Handles` list stops at `Button19.Click`, yet the form has more key buttons, `Button58` through `Button77`, that are wired to nothing. So those keys are dead. I'll extend the same list rather than write a second handler, so every key shares one path. I still need to check in the designer that those twenty buttons really are keyboard keys and not other controls that happen to use the same naming.

`EscribirTeclado` writes into `objTextoActivo`, but nothing sets that field when `txtCorreo` gets focus. I'll set it in a `GotFocus` handler. For the focus colour I'll follow the pattern the rest of the application probably uses: a `UtilidadesNet.ColorearNet` built from the connection, `disco`, `proc` and a key made of the assembly name plus the form's type name. The box gets `ObtenerColor_Foco` on focus and `ObtenercolorTextBox` on losing it. I'll create that object in the constructor after the fields are assigned. It only needs `con_1`, `disco`, `proc` and `GetType()`, none of which depend on `InitializeComponent`.

The exit button gets a handler that sets `DialogResult` to Cancel and closes the form. That way the caller can tell a cancelled search apart from a real selection, instead of getting whatever value the form already holds.

For the search itself, clicking `picCorreo` will bind `grid_Clientes` to the result of `cnn.ConsultaBD_DataTable`. The query selects from `cliente` where `instr(1, E_mail, ?) > 0`, with `txtCorreo.Text` passed as the parameter. A parameter avoids building the string by hand and handles quotes in the input. `instr` is what the Access/OLE DB backend understands for a contains match. There are edge cases to keep in mind. An empty box will probably match every client, which seems acceptable for a browse. A NULL `E_mail` simply won't match. I also need to confirm that `ConsultaBD_DataTable` accepts parameters in this form.

Clicking a grid cell copies the row's `E_mail` into the text box and its `codigo` into `codigoCliente`. Header clicks arrive with a `RowIndex` of -1, so I skip anything not above -1. A DBNull e-mail turns into an empty string through `ToString`. However, if the grid can show the new-row placeholder, the value there could be Nothing and throw, so I should check `AllowUserToAddRows`. I also assume the column names `E_mail` and `codigo` match the table exactly. A test should cover five things: opening the form creates the connection, every key including `Button58` to `Button77` types into `txtCorreo`, a partial address lists the matching clients, clicking a row fills both the address and the code while a header click changes nothing, and the exit button returns Cancel.